In the title menu manager, the settings handlers for quality, vsync and fullscreen copy a value into a throwaway local variable before passing it to PlayerPrefs. This clutters the code and makes small handlers harder to read. Clean these up so the values go straight to PlayerPrefs. Saved keys and stored values must stay exactly the same.

Right now, after setting the quality level, the quality handler assigns qualityindex to a local qualitynum and saves that under "Graphics_Quality". The vsync handler does the same with vsync and "Vsync". The fullscreen handler declares a local fullscreen set to 0 in the windowed branch and to 1 in the fullscreen branch, then saves it under "Fullscreen". None of these locals are used for anything else. They only add noise, and in the fullscreen case they also duplicate a name across the two branches.

I'll pass qualityindex and vsyncindex directly to PlayerPrefs.SetInt, and in the fullscreen branches I'll pass the literals 0 and 1. The key strings, the values written, the Debug.Log messages and the if/else-if structure stay as they are, so whatever reads these prefs on load is unaffected. I could also collapse the fullscreen branches into one ternary call, but I'm keeping this a pure inline cleanup. A quick check should confirm that each setter still stores the same integer under the same key.